Calls that hand work back to the main thread through the GameObject service name their event in many unrelated ways: GameObjectEvent.MAIN_THREAD, EventID.MainThreadAction, AsyncExecutorID.MAIN, EntryPoint.EventType.UPDATE and others. Callers should all name events through one type owned by the service, so that "run on the next main-thread update" is spelled one way everywhere and the code stays consistent and compiles against the service.

In this file, three request paths build a RequestCellphonePara holding the callback and user data. Each then calls RegisterEventAction with GameObjectEvent.MAIN_THREAD, DoRequestInMain, the request and false, so the request runs on the main thread. Elsewhere in the project the same intent is written with several other event identifiers. I am moving callers to one enum owned by the service, GameObjectService.EventType. The main-thread cases map to Update. The application-quit registration maps to AppQuit. Here I only swap the event argument. DoRequestInMain, the request object and the trailing false all stay as they are, so each request still runs once on the next Update.

I have to check that the service's Update dispatch really runs on the main thread, the way MAIN_THREAD did. Some call sites that are changing used other events before, such as EndOfFrame, ModuleUpdatedCallback and the logout event, and mapping those to Update probably changes when they fire. Those need their own review. For a test: call each of the three request entry points from a worker thread, then check that DoRequestInMain runs on the main thread during an Update and gets the same cb and userData.